In the admin statistics screens, filtering the yearly weekly reports by a specific code fails. This affects the expense-item second report and the two income-item reports. When a code is entered in the code box, the query errors out or misbehaves instead of returning totals for that one code. With the box empty, the reports work. The code filter needs to work for all three reports.

When txtCode is not empty, each of these report handlers adds " AND CODE = " plus the parsed number to myCodeIndex. It then builds the query through MakeSelctQueryString with the matching QueryListType: 지출항목년간주별2, 수입항목년간주별1 or 수입항목년간주별2. These queries probably join several tables or aliases that each carry a CODE column, so a bare CODE is ambiguous and the database rejects it. An empty txtCode skips the filter entirely, which is why the unfiltered reports still run.

I'll qualify the column with the alias used in each query's FROM clause. The expense query appears to use IODETAIL1 and the income queries IODETAIL1d. I still need to check the query text behind each QueryListType to confirm that alias, and that the filter targets the detail row and not a joined code table. An alternative is to rename columns in the query templates, but that touches shared SQL. Prefixing the fragment is local and safe. To test, I'd run each report with a code entered, confirm it returns only that code's totals, and confirm an empty code still sums all codes in the date range.